When the game is opened from an app link whose request ids come last in the query, the named request is never fetched or applied after sign-in. Its gift should be delivered once the session starts, and requests the link does not name should keep waiting.

In ServerCommandManager, the link's query is taken from uri2.Query. The code finds "request_ids" and reads characters from there. Judging by the comment I plan to add, the scan ends at the following parameter's "&". When the ids are the final parameter, no "&" follows, so the scan probably runs past the end of the string or never finishes the id. That loses the link's request. Appending a single "&" to the query makes the end of the query behave like a following parameter. I prefer this to adding bounds checks inside the character loop, which would touch more of the parsing.

The test has to cover the timing. Ann signs in within the title's 7-second wait, and her sign-in finds no waiting requests. The link was queued before she signed in, so it must deliver Bob's life once the session starts. The test should assert that exactly one message, from Bob Example, arrives, and that Cid's unnamed request is still the single request left. The scenario needs the sample accounts file copied under FBStandIn.AccountsFile. For that, I am giving the GameRun Copy helper an optional target name.